The package cache classes carry state that nothing reads. CorePackageCache stores its install folder as a public InstallFolder property, and ApplicationCache stores the application GUID it was looked up by, even though the folder path already names it. We want both kept only for what they are used for, so the cache API stays small and obvious.

Today CorePackageCache's constructor passes installFolder to the SmartpointUpdateCatalogueHandler and also keeps it in a public InstallFolder property. The indexer on the cache builds a folder from Folder and the GUID formatted with "D", and if that directory exists it builds an ApplicationCache from both the GUID and the folder. ApplicationCache keeps the GUID as ApplicationGuid, next to Folder. I plan to drop InstallFolder and ApplicationGuid, and have ApplicationCache take only the folder. I am removing the members rather than marking them obsolete because they are dead state that only widens the public surface. The caller already holds the GUID it looked up by, and the install folder already lives inside the catalogue handler.

Before removing them I still need to search the whole solution for any reader of ApplicationGuid or InstallFolder, and for any other code that calls the two-argument ApplicationCache constructor. Each of those has to switch to the folder. A test should show that the indexer still returns an ApplicationCache whose Folder is the GUID-named subfolder when that directory exists, and returns null when it does not.